The client API test harness duplicates the web service harness's logic for sending a request inside a fake HttpContext and running the request-completed callbacks. The two copies can drift apart, for example in how the session gets saved after a request. Both harnesses should send requests through one shared path so that they behave the same way.

Today `Send` in the client API harness builds an `HttpRequestMessage` with a JSON body and a hard-coded `ApiKeyClient` cookie. It installs a fresh `HttpContext` as `HttpContext.Current` and sends the request through `HttpMessageInvoker`. In a `finally` block it calls `context.RunRequestCompleted()` and clears the context. The web service harness does almost the same thing with an `https` URL and an optional `ApiKeyWS` cookie. The only real differences are the server, the URL, and the cookie string.

I'll pull that sequence into a public static `SendInContext` on `Tests.WebService.Api`. It takes the server, method, full URL, body, and a cookie string that can be null. Both `Send` methods then delegate to it. The web service side passes null when `ApiKey` is null, which keeps its cookie optional. The client side always passes `"ApiKeyClient=" + Cookie`, as it does now. The helper takes a full URL, so each harness keeps its own scheme. The now-unused usings here can go. A test should confirm that a client request still carries its cookie and that the request-end callbacks, meaning the session save, still run afterwards.